When a firm has no row in tbCorpBasicInfo, loading its data fails outright. The method returns null with an exception message instead of the other tables. An empty company profile should not block the rest of the data from loading.

Right now the method fills several tables, including tbCorpBasicInfo and tbRegThing. It then reads Rows[0]["TechManUserNum"] from tbCorpBasicInfo to decide whether to look up the technical lead's ChiefQualification. If that table comes back empty, indexing row 0 throws. The catch returns null and puts the message in strErrMsg, so the caller loses every table that was already filled. The fix is to test Rows.Count > 0 before reading row 0, in the same condition as the DBNull check. That way an empty table simply skips the qualification step, just as an unmatched TechMan does. I prefer this to adding a second early return because it keeps a single path through the method.

The same pattern sits in at least two other methods in the OperationLogic code, so I'll apply the same guard and comment wording there. The comment above each check also needs rewriting, since it currently describes the throw. A test should pin down that an empty tbCorpBasicInfo yields a non-null DataSet with the other tables still loaded. It should also confirm that a populated row with null TechManUserNum still leaves ChiefQualification empty.